The ServiceStartedMessageReceived event on the services interface labels its tuple as (message, confirmed), but handlers actually get a service name and a started flag. Subscribers misread the payload. The element names and the doc comment should describe what is really passed.

Today the interface declares ServiceStartedMessageReceived as EventHandler<(string message, bool confirmed)>, and its summary says it is raised "with a message and whether the start was confirmed." The test fake FakeServicesService mirrors that declaration. Yet its Raise method invokes the event with (message.ServiceName, message.Started) from a ServiceStartedMessage, so the string is a service name and the bool is a started flag. The labels are simply wrong. Anyone writing a handler against e.message or e.confirmed is misled about what they hold.

I'm renaming the tuple elements to serviceName and started and rewriting the summary, not adding a new event or event-args type. Tuple element names don't change the underlying type, so existing invocations and subscriptions keep compiling. The fake has to match the interface, so its declaration changes too. Handlers elsewhere that read the elements by the old names probably need updating, which I still have to check. A test could raise a ServiceStartedMessage through the fake and assert that a handler sees the same ServiceName in serviceName and the same Started value in started.